When items are moved from one open table to another, happy-hour items are not matched to their happy-hour record. The grid row's "Código Produto" is compared against the wrong product code, so the lookup can miss and the happy-hour handling for that row probably goes wrong or is skipped. Happy-hour items should transfer with their correct happy-hour data and quantities.

Separately, this transfer form should call the database helper the same way the neighbouring sales forms now do. That keeps the project consistent and building against the current shared library layout.

The transfer loop walks GridView1 row by row. For each row it looks up a TransferenciaHappyHourPai in `lista` using the row's "Código Produto" display text, converted with CLng. The lookup compares that value to `CodigoProdutoOriginal`. The grid column, though, holds the product code of the line being moved. Wherever the original and current product codes differ, `FirstOrDefault` returns Nothing. The later happy-hour handling for that row then probably works from a missing record instead of the real one.

The fix is to compare against `CodigoProduto`, the field that matches what the grid shows. I am not changing how the grid value is read or converted. It is still `CLng(GridView1.GetRowCellDisplayText(i, "Código Produto"))`, and it still takes the first match. One other option would be to match on either field. I don't want that, because it could pick the wrong happy-hour parent when one product appears as another's original. Matching on the field that means the same thing as the grid column keeps the lookup exact.

Some edge cases still need a look. A row that is not a happy-hour item should still get Nothing, and the code after the lookup should cope with that as it does today. Everything from `Dim ehPrecoEphProduto` onward should therefore be checked to confirm it handles a null `transf`. If `lista` can hold two parents with the same `CodigoProduto`, `FirstOrDefault` silently takes the first one. I should check whether that can really happen for a single source table.

The second part is mechanical. Every call written as `BancoDados.Util.DBUtil.QueryExecuteBD` becomes `DBUtil.QueryExecuteBD`. That covers the Movimentação updates for Impresso/ImprimirItem and GuidAdicional, the ITENSHAPPYHOUR table reassignment, and the QtdOriginal/QtdDisponivel adjustments and the DELETE inside the happy-hour loops. The arguments stay exactly as they are. Some calls pass `False`, others pass `Config.TemWEB`, and all keep `True, False` at the end. The SQL text does not change either.

This matches the other sales forms. The other partial of FRM_Vendas_Transferencias makes the same shortening around the descontoSocioTorcedor/cpfSocioTorcedor updates. FRM_Vendas_Cartao_Consumo drops the `ClassesMisterChefNet.` prefix on `FuncoesDados`, and FRM_Vendas_Fracoes passes fewer trailing empty strings to a shared routine. I still need to confirm that `DBUtil` resolves to the same type through a project-level or file-level import, and that no other `DBUtil` is in scope to make the name ambiguous. The build will tell me, and any leftover fully-qualified calls in this file should be converted too.

For testing, the key case is a transfer of a happy-hour item whose `CodigoProduto` differs from its `CodigoProdutoOriginal`. The test should show that the parent is found, that ITENSHAPPYHOUR rows move to the destination table, and that QtdOriginal and QtdDisponivel drop on the source ContadorUnico and rise on the destination by `QtdTransferida`. A second case should cover an item whose two codes are equal, and it should behave as it did before. A third case should transfer a plain, non-happy-hour item and show that it is unaffected. Since the database calls only change in how they are named, a regression check is enough there: a full table transfer should still update Impresso/ImprimirItem and GuidAdicional on the destination rows.